On the main menu scoreboard, the "next player to beat" panel sometimes shows the invite slot instead of a real player. The local player's displayed rank is also one too high whenever the invite slot sits above them in the list. Both should ignore the invite slot. The top real player should get no "next player" panel, and the rank should count real players only.

The scoreboard keeps usersInList ordered from smallest to biggest score. An invite placeholder sits at InviteButtonIndex in that list. The "next player to beat" code takes the entry at localUserIndex + 1 and shows it whenever localUserIndex < usersInList.Count - 1. When the entry right above the local user is the placeholder, the panel is filled from the placeholder, not a player. The rank is usersInList.Count - 1 - localUserIndex, so a placeholder above the local user counts as a player and pushes the rank up by one.

I'd rather step over the placeholder where it matters than take it out of the list, because the list probably also drives the virtual scroll rows, which still need the invite row. For the next player, I skip to localUserIndex + 2 when the next slot is the invite, and show the panel only if that index is still below Count. If the invite is the topmost entry and the local user is just below it, the index lands on Count and the panel hides, which is right for the top real player. For the rank, I subtract one only when localUserIndex < InviteButtonIndex. If there is no placeholder, InviteButtonIndex is probably set to something that makes that check false, which I still need to confirm. I also set localUserIndex to -1 during setup, so the "local user not found" check holds before any data arrives instead of relying on the field's default. Tests should cover the local user directly below the invite, the local user at the top with the invite above, and the local user above the invite, checking both the shown opponent and the rank.